The headless host can start STAGE, OFFLINE, PIN_100 and MULTI, but it has no way to run a STAGE game as the bonus stage. That mode plays on the 100-pin lane, keeps standing pins into the next frame and totals every pin down. We want to choose it at launch, by command line or in tests, so it can be played and checked.

Host.Start takes the mode, whether the opponent is the computer, and the run directory. It sets up the data, persistent and cache paths, hands mode and isComputer to Scenes.Register, then loads "Intro". Nothing carries a bonus-stage choice, so the lane scene can never set GameManager.isBonusStage. I'll add a bonus-stage argument to Host.Start with a default of false and pass it straight through to Scenes.Register. The default keeps existing callers of Host.Start compiling and behaving as they do now. Deriving it inside Host isn't possible, because the menu's choice arrives only through arguments.

Other code has to change too. Scenes.Register and lane need the argument, and lane has to set gm.isBonusStage and use the wide lane. Program parses "STAGE bonus", and Play.Start gets a bonus option for tests. The in-game total and the game-over score should use getBonusTotalPin. A test should start the bonus stage and check that the goal text reads 40. Over two throws the pins down should grow, and the row and total should show that cumulative count.